On slow machines, with long frames, the achievement pop-up can fail to finish its fly-in or fly-out. It stays on screen and is never returned to the pool. It should always reach both ends of its movement and then go away, however long each frame is.

The pop-up that StartShowAchievements drives moves toward its target each frame by a share of the remaining way, scaled by the frame time. It then waits until it arrives before the next phase, and finally pools the object. With the usual short frames this works, as the existing test shows: "Host: serve 100 happy guests" is shown after one wait and gone after three more. With long frames the arrival check probably never holds. Each step covers a large fraction, which likely skips past or never meets the exact end condition, so the coroutine stalls. I'd rather make the movement finish for certain than tune the step. That means clamping the interpolation factor and snapping to the target once it is within the step, or driving each phase by elapsed time normalised to 0–1. The same treatment goes to both fly-in and fly-out.

The test needs to pin this down on the slow path. I set EngineHost.FrameStep to 0.16, which makes each step cover 0.8 of the way. I post a servecustomers event so there is an achievement to show, and start StartShowAchievements directly. The description should be visible after one second and "UIAchievment" should be absent after four more. FrameStep must be restored in a finally block so other tests keep the normal step.